The lemma sweep should leave a form alone when its lemmas share it. If the morphological dictionary has "bec" once as boc and once as bece, neither lemma reaches the 95 % share a lemma needs. Such a form should get no VernPos entry, so an unsure guess does not turn into a lemma assignment. Forms that do qualify, such as cyning, should still get exactly one entry from the same sweep.

The sweep works through the Remain table and writes VernPos rows from what the Morph table says about each Vern/Pos pair. A clear form is safe: one lemma covers almost all of its frequency. A form split evenly between lemmas is the risk. Here each lemma holds 50 %, far below the 95 % cut-off. I need to check the sweep's selection code for how it gets a share. It may take the first or most frequent Morph row without comparing that row's frequency to the form's total. It may also divide by the wrong total, for example the Remain frequency of 2 rather than the summed Morph frequencies, or skip the share check when there is more than one candidate. Whichever it is, the fix belongs in that check, not in a special case for ties. The 95 % rule should hold for any split.

The test should build this case directly. It starts the lemma environment, initialises the morph dictionary, and adds two N rows for "bec" with lemmas boc and bece at frequency 1 each, plus a Remain row for "bec" with frequency 2. It then runs the sweep through mnuLemmaSweep. It should assert that VernPos has no row for "bec". It should also assert that cyning, which probably comes from the fixture data, still ends up with exactly one row, so the fix cannot pass by making the sweep do nothing.